ContainerRestoreState serializes to XML with no data: it declares none of the fields the structure holds, so the hog file, file name and snapshot flag never round-trip. It should declare those members so serialized output keeps them and can be read back.

ContainerRestoreState is a DataContract partial class that implements IStructure, but the part I'm editing has only an empty constructor and no fields. With no DataMember fields, there is nothing to serialize the contents to or restore them from. Other Serialization classes in this change are getting the same fix, with public fields marked DataMember. I'll follow that pattern: hog_file and FileName as strings at Order 2 and 3, and isSnap as a Byte at Order 4. All three use EmitDefaultValue = false, and isSnap also gets DefaultValue(0). That way empty or zero values stay out of the XML.

Orders start at 2, as in most of the sibling classes. What Order 1 belongs to, if anything, still needs a look. The field names and their order probably must match the positional read/write in this class's IStructure methods, so I'll check those before relying on this. A round-trip test should cover a snapshot with isSnap set and one with both strings empty, and check that defaults are omitted.